Every UI test class logs in through the phone by typing the email and password, tapping Login, and then waiting for the ads page, each in its own slightly different way. The test phone helper should do this in one place, so these tests stay short and wait the same way.

Right now the test phone helper offers Run and WaitFor, and each test class writes its own login sequence. The settings tests wait only for "page AdBrowsing" and then assert on the text. The calendar tests also wait for no " running" spinner. That spinner check is copied inline as !screen.Contains(" running") wherever a test waits for a page to finish. Because of this, some tests can go on while the ads page is still loading, and any change to how a loaded screen is detected would have to be made in every file.

I'll add a LogIn(email, passwd) method to the test phone, with "secret123" as the default password, because most callers use it. LogIn waits until the screen shows the AdBrowsing page and no spinner. I'll also put the spinner test into a static Loaded(screen) predicate, so callers can use it in their own WaitFor conditions, for example when the settings page or the calendar page opens. The settings and calendar tests then switch to LogIn and Loaded. Since WaitFor already has a patience limit, LogIn needs no timeout of its own. A test should show that once LogIn returns, "page AdBrowsing" is on the screen.